When the options screen opens, it can show the wrong display mode, because its FULL/WINDOW label does not follow whether the game is really fullscreen. The music and effects volume rows ignore the volumes loaded from the save at launch. Changing shadows does not update the saved shadow quality. The options screen should reflect the real current settings, and what it saves should be what the player chose.

In the options start-up, the code checks Screen.fullScreen, sets `window` and writes "FULL" or "WINDOW". pantallaInicio then overwrites that text from the `fullscreen` field, which nothing here sets, so the label can disagree with the real screen. I'll set `fullscreen` in each branch, 0 for fullscreen and 1 for windowed, so that pantallaInicio agrees. I prefer this to making pantallaInicio read Screen.fullScreen, because the options rows cycle through that field. The volume rows clamp CurrentMusicVol and CurrentFxVol in LimitesVol without first taking them from SettingsGamemanagger.Instance, so the rows start from stale values and could push those over the loaded ones. I'll read MusicVolume and FxsVolume before the clamp, so out-of-range saved values still get limited.

In the shadow handler, only ShadowsResolution is written back. Save and Load keep ShadowsQuality as 0 All, 1 HardOnly, 2 Disable, which is the reverse of the ShadowQuality enum, so I'll store 2 minus the enum value. Tests should launch with a save holding non-default volumes and check that the options rows and mixer match it. They should also check that the label follows the screen in both modes, and that a shadow change leaves ShadowsQuality in step with QualitySettings.shadows.